The helper that looks up a reset change and its volume, Get_ResetChange_and_Volume, takes parameters called deviceType, deviceName, subDeviceType, minVolume and so on. These names read as if the method acted on that device. In fact they are search criteria: the change to find and the volume range to accept. Call sites that pass arguments by name expect desiredType, desiredDeviceName, desiredDeviceSubtype, desiredSubDeviceName, desiredPartDeviceType, desiredPartDeviceName, desiredMinimum and desiredMaximum. They should compile against this method, and the names should say what the values mean. Lookup, validation and logging must behave exactly as before.

Today Get_ResetChange_and_Volume<TVolume> extends a ReadOnlyCollection<IChange>. It passes the device type and name, the subdevice type and name, and the part type and name to GetSuitable<TVolume>. If nothing matches, it logs a warning that lists every candidate change and returns null. If the match is a FailedChange<TVolume>, it checks OldAndNewVolume with IsValid(min, max) against the optional bounds, and returns a ResetChange_And_Value or null. Any exception is logged with the same device description, and the method returns null. The logic is fine. The trouble is that the parameter names hide the role of the values. They are what the caller wants to find and the range it will accept, not a device being changed.

I rename the parameters. deviceType becomes desiredType. deviceName becomes desiredDeviceName. subDeviceType and subDeviceName become desiredDeviceSubtype and desiredSubDeviceName. The part parameters get the same prefix, and minVolume and maxVolume become desiredMinimum and desiredMaximum. In C#, parameter names are part of the contract only for named arguments, so this is the cheapest way to make call sites that use the desired… names compile. The alternative would be an overload with the new names that forwards to the old one. With every parameter optional or of the same type, that would leave two methods with identical positional signatures, which does not compile. So renaming in place is the only clean choice.

Every use inside the body has to follow the rename. That means the GetSuitable call, both log messages (the not-found warning and the catch block), and the IsValid call, which keeps its own min: and max: argument names. The defaults stay the same: null for the subdevice and part names, Enm_PartDeviceTyp.None for the part type, and null for both bounds. The generic constraint where TVolume : struct is also unchanged. The log text keeps its wording and order, so anyone who reads these logs sees no difference. Only the identifiers behind the interpolated values change.

Positional callers are unaffected. Any caller that still uses the old names, such as deviceName: or minVolume:, will stop compiling. I probably need to search the solution for named uses of this method and update them in the same change. I should also check that nothing picks these parameters up by reflection or other name-based binding. Passing null for both bounds must still mean "no range check", because IsValid receives exactly what is passed.

A test should call the method with named arguments using the new names and check three cases. An exact device, subdevice and part match returns the expected ResetChange_And_Value. A FailedChange whose volume falls outside desiredMinimum and desiredMaximum returns null. An unmatched query returns null and logs a warning that still names the requested type, device name, subdevice and part. A second test with positional arguments confirms that the rename did not change the parameter order.